The sound system has three gaps. Callers must go through the singleton instance for every effect or music call, which is verbose. The saved music and effects volume settings are not applied when the game starts. Music can only be played as a loop, so the game cannot play its main themes once each in rotation, or swap in a one-off track with a fade.

I want static sound calls, and existing instance-style call sites should keep working. The stored volume settings (0–100) should take effect at startup. Music should be playable once as well as looped, and a main theme should start only when no music is already playing.

Right now every public method on SoundManager is an instance method, so callers write SoundManager.Instance.PlaySingle(...) and similar. Music has a single entry point, PlayMusicLoop. When it creates a new AudioSource for a slot it sets loop to true, but it never touches loop when it reuses an existing source. So today every music track loops, and a slot's loop state is fixed at the moment it is built. Volume goes through SetSFXVolume and SetMusicVolume as floats. Nothing in the setup code where the loop source arrays are built reads the player's stored settings, so saved volumes are probably ignored until the settings screen pushes them.

I plan to make the public API static and forward each call to Instance. The existing bodies become private instance methods such as StartMusic, PlayOneShot, FadeOutAllMusic and FadeOutSFXLoop. This keeps the state on the MonoBehaviour and leaves the fading and slot logic untouched. Rewriting everything around static fields would be a bigger and riskier change.

Going static breaks every call of the form SoundManager.Instance.X. A small extension class can take the instance-style calls and pass them to the static versions, so older scripts keep compiling. It covers PlaySingle, PlaySingleWithPitch, PlayMusicLoop, StopAllMusic and StopAllAmbient. I still need to confirm that the compiler discards the static candidates for an instance receiver and falls through to these extensions. Anything else called through the instance, such as PlayRandom, StopSFXLoop or the looping-SFX starter, has no adapter, so those call sites need to be found and updated. I also want to rename PlaySFXLoop to PlayAmbientSFXLoop with default arguments, because it is really the ambient loop starter. Every caller of the old name has to change, and the comments that mention it should follow.

For music, StartMusic gets a loop parameter. PlayMusicLoop passes true. A new PlayMusic passes false and never allows overlap. The important fix is to set audioSource.loop on every start, not only when the source is created. Otherwise a one-shot track that lands in a slot previously used by a loop would keep looping, and the reverse would also go wrong. PlayMainMusic fades out all music over one second and then starts the new track once with a one-second fade. PlayRandomMainThemeIfNonePlaying checks the music slots first. A source that is non-null, has an AudioSource, is playing and is not marked stopping counts as busy, and then the method does nothing. A source that is fading out therefore doesn't block a new theme, which matches how the slot logic already treats stopping sources as free. The rotation object is built lazily from sfx.mainThemes the first time it is needed, so startup doesn't depend on it.

For volume, I'll add int overloads that divide by 100 and hand the result to the float setters. At setup I'll call them with PlayerPrefManager.Instance.playerPrefData.sfxVolume and musicVolume. That manager is a plain lazy singleton reading PlayerPrefs, and both volumes default to 100, so a fresh install gets full volume. SetAmbientVolume becomes public static and reads efxSource through Instance. StopAllAmbient gains a default fade of zero.

Tests should check these cases:
- A stored percent of 50 gives half volume at startup.
- A one-shot track played after a loop in the same slot ends instead of repeating.
- The main-theme call does nothing while a non-stopping music source plays, and does start a theme when the only playing source is fading out.
- PlayMainMusic fades existing music.
- Legacy instance-style calls still produce sound.